The close button on this RSR screen must keep working as a standard, centered toolbar button now that the toolbar button's optional parameters are named type and alignment. The call should compile against that API and behave as before.

Today the close button is built with named arguments toolbarButtonType: ToolbarButtonType.Standard and horizontalAlignment: Alignment.Center. As part of the wider change, those toolbar button parameters are being named type and alignment, so this call site has to follow. Otherwise the build breaks, or, if an overload with the old names still exists, the call might bind to it. I still need to check the constructor to make sure which one it picks.

I am keeping the named arguments rather than switching to positional ones. Positional arguments would quietly pass the wrong values if the optional parameters were ever reordered. The close action stays as it is: it closes back to StateData.Launcher and reports FittingRequestFinished with "Leave" and LeaveView(). The label with its FontStyle stays too. Other screens that build toolbar buttons with the old names probably need the same rename, so I should search for them. A test, or at least a build, should confirm the button is still Standard and centered, and that pressing it still closes and sends the Leave event.